The room-member code in PhotonWork reads the play mode as slot 50 of XML_DB.g_lis_GV_I, a bare number. Nobody reading it can tell that slot means the "go to" mode, and it breaks silently if the table layout ever shifts. The check should name the play-mode slot the same way the rest of the networking code is meant to.

Two blocks fill NetCoreWork.g_lis_RoomMemeber. Each one marks slot j as used. When j is 0 and the play mode is not Pmode_MultiPlay, it forces nHost to 1. The second block first sets nHost from sVec[1]. The mode is read as g_lis_GV_I[50]. The comparison side already uses the enum. Only the index is a magic number. The enum member GV_I.GO2_mode exists and is already used to write this same slot from the world UI. So I index with (int)GV_I.GO2_mode in both places. That keeps reads and writes on one name, and I add no local constant or helper that would duplicate the enum.

This is only a readability fix if (int)GV_I.GO2_mode really equals 50. I need to confirm that in the enum before relying on it. If it does not, behaviour changes. The same literal shows up in PhotonCore.Check_Photon_PlayerList and in NetCoreWork's send and host checks, so those should move to the enum at the same time. It is also worth checking whether any [25] index and any == 20 or != 25 comparisons are meant as the UID slot or the MultiPlay value. A test should set the GO2_mode slot to Pmode_MultiPlay and to some other mode, then assert that member 0's nHost comes out the same as it did before.